The generated Ebx classes, including CrowdPlacementDataDynamicState and its Swarm siblings, spell every metadata attribute with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. That prefix forces these attribute types to sit in the global namespace, so they cannot be moved into a namespace or supplied through normal name lookup. The classes should refer to these attributes by plain name, resolved the usual way. Every hash, offset, type code, flag and field index must stay exactly as it is today.

Each class in these files carries a class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them are written as `global::HashAttribute` and so on. Under C# rules, `global::X` means X must be declared directly in the global namespace. No using directive and no enclosing namespace can change which type is picked. So wherever these attribute types end up living, every generated file has to point at the root namespace, and that ties the attribute definitions to the global namespace for good.

What I want is for the attribute names to go through ordinary lookup. The search then runs from the innermost scope outward: members of Sdk.Ebx, then Sdk, then the global namespace, with using directives consulted along the way. Dropping the `global::` qualifier from the attribute names alone does that. It still works if the attributes stay global, and it also works if they sit in Sdk or Sdk.Ebx or are imported. I could qualify them with a fixed namespace such as `global::Sdk.Ebx.HashAttribute` instead, but that just swaps one hardcoded location for another. Shortening to `[Hash(...)]` would also compile, but it is a cosmetic change with no benefit here, and it makes searching harder. I keep the full `...Attribute` names.

I deliberately leave the other `global::` qualifiers in place: the property types `global::Sdk.Ebx.CrowdPlacementFlagsDataShadow` and `global::Sdk.Vec4`, and `global::System.Collections.Generic.List<...>`. Those are ordinary type references whose location is fixed, and this task is only about the metadata attributes. Files that already write `System.Type` or `System.Collections.Generic.List<float>` without the prefix, such as CrowdMeshVariationDataShadow and AIValronoDef, stay as they are apart from the attribute lines. All argument values must stay identical: the class meta codes 34 and 16418, alignments, sizes, GUID strings, hashes, field offsets, element type codes and the unusual field index orderings such as 3, 1, 2 for the lists.

The main edge case is ambiguity. GuidAttribute is also the name of the interop attribute in System.Runtime.InteropServices, which takes a single string, just as ours does. If any generated file or shared import brings that namespace in, a plain `GuidAttribute` could resolve to the wrong type or fail as ambiguous. I need to check the usings in these files. If our attribute is declared in Sdk.Ebx or Sdk, the enclosing namespace members are probably found before file-level using directives, which avoids the clash. If it stays global, though, it would still win over a file-level import. HashAttribute and FieldIndexAttribute are generic enough names that a similar check is worth doing.

This pattern appears in every generated Swarm class: the static state, the flags, placement, user-data and mesh-variation shadows, AIValronoDef and more. So the same edit goes everywhere, and the generator template that emits these lines needs the same change, otherwise the next regeneration brings the prefix back. The attribute definitions and any readers that locate them by reflection also need a look, to confirm they resolve the same types.

For testing, the whole SDK should compile with no ambiguity errors. A reflection test over a few classes, for example CrowdPlacementDataDynamicState and CrowdPlacementDataStaticState, should read back the same class meta, GUID, hash, field offsets and field indices as before. That test should also assert that the attribute instances are of our types and not the System interop GuidAttribute.